The indexer that lazily loads individual personal TOC records can read its cache dictionary while another thread is writing to it. Concurrent lookups on a shared instance can hit corrupted or inconsistent dictionary state. Every access needs to be thread-consistent, and each record should still be fetched from the device at most once.

Today the indexer uses double-checked locking. It calls values.ContainsKey(index) without the lock, takes lockObj only on a miss, checks again, and calls controller.GetIndvPersonalTOCRecord(index, INDV_ID). It then returns values[index] after the lock is released. The existing comment admits that the unlocked ContainsKey can run while another thread writes. With a plain dictionary that is not allowed, because a read during a resize can misbehave. The final unlocked values[index] read has the same problem. Double-checked locking only works when the unlocked read is itself safe, and here it is not.

I am moving the check, the fetch and the return all under lockObj. Bounds checking against Count and returning null for out-of-range indexes stay as they are. This serializes every access, including cache hits. Holding the lock during the device call means other readers wait, but it keeps the one-fetch-per-index guarantee. A ConcurrentDictionary with GetOrAdd could run the factory more than once, which would break that guarantee.

A test should hit the same and different indexes from many threads and check two things: the controller is called exactly once per index, and no exceptions occur.